The rule engine still reasons about backup activities and scheduled tasks, but the monitor now watches SQL Agent jobs and Windows Task Scheduler tasks. A failed or canceled SQL Agent run must count as a failure. Missed-run counting must apply to Task Scheduler tasks.

Right now the failure check branches on JobSource.BackupActivity and trusts that source's own outcome, treating RunOutcome.Error or Canceled as a failure. Every other source falls through to the result-code path, where a running task's result is not final and a task with no result code is not called a failure. Tracking reads MissedRuns only when the source is ScheduledTask. Those names no longer match a model built around SqlAgent and TaskScheduler sources with a Failed outcome. I keep both branches' logic and point them at the new names. SQL Agent still reports its own outcome, so it should bypass the result-code and success-set check instead of being forced through it.

An agent run that is canceled and carries a result code such as 3 must be judged by its outcome. Agent jobs get no missed-run counter, so missedNow stays null for them. Tests should pin down three cases. A canceled agent run produces a "was canceled" problem. A non-zero code on a Task Scheduler task is Failed. TaskResultCodes.NotYetRun stays Ok. The other partial parts of RuleEngine and the collectors probably still use the old names and need a look.